Cancelling a YouTube metadata lookup does not stop the youtube-dl process. The code keeps blocking on its output until it exits, so cancellation is slow or ignored. Separately, a failure while copying the best thumbnail in GetBestThumbnail goes unlogged. Cancellation should stop the lookup promptly and not leave the process running, and thumbnail copy failures should be logged as errors.

Right now, after proc.Start(), the code loops on proc.StandardOutput.ReadLine() until EndOfStream and parses each line into o. It never looks at cancellationToken. A cancelled lookup therefore waits for youtube-dl to finish on its own. Checking the token between lines is not enough, because ReadLine blocks. So I register a callback on the token that kills the process if it has not exited, with the kill wrapped in try/catch because it can race with a normal exit. I scope the registration with a using block around the read loop. Killing the process closes stdout, so the loop ends. I check ThrowIfCancellationRequested after each line and again after the loop, so a cancelled run throws instead of filling YouTubeVideoInfo from a partial result in o.

In GetBestThumbnail, the copy step has a try/finally but no catch. I add a catch that logs at Severity.Error with e.ExceptionInfo(), guarded by mLogger != null. A test should confirm that cancelling during a long youtube-dl run returns quickly with an OperationCanceledException and that no youtube-dl process is left running.